The track-piece builder picks what to loop over using a ternary that yields either a two-element array or a new empty float array. It reads awkwardly: it hides the simple "only add side walls when asked" intent, and it allocates an empty array on every piece built without sides. Make the intent plain and avoid the pointless allocation, with the built walls staying exactly as they are.

Right now the wall loop iterates over `sides ? new[] { -1f, 1f } : new float[0]`. When `sides` is false it allocates an empty array just to run zero iterations. When it is true it builds SideLeft and SideRight. Each wall is set up on TrackLayer with the "trackSide" tag. Its local position is offset by `trackWidth / 2 + 0.5` and sits at height 49. It gets a 1×100×tileLength BoxCollider and a TrackPieceCollider that points back to the piece. The behaviour is fine; the expression is the problem. It mixes a condition into a collection and makes the reader decode it.

I'll lift the condition out into an `if (sides)` guard and loop over the fixed pair inside it. I could use `Array.Empty<float>()`, but that would keep the confusing ternary, so the guard reads better. The wall setup stays byte-for-byte the same and nothing else in the builder needs to change. A test should confirm two things. With `sides` set, a piece has exactly two "trackSide" children with the same positions and collider sizes as before. Without it, the piece has none.